The player UI tests keep repeating the same low-level steps. Each one waits for the speaker list to reach some count by reaching into the "servicesList" ListView and comparing its item count, and several tests also select the first speaker by setting Selected on the first ListViewItem on the UI thread. This is noisy, hides what each test is trying to say, and ties every test to the control's name and WinForms details. Tests should read in terms of speakers: wait for N speakers, select the first one. Their behaviour must stay exactly the same.

Right now every test that needs speakers to show up calls player.WaitFor with a lambda that gets the "servicesList" ListView through player.Get and checks that Items.Count equals a literal: 1, 2, or 0 when the speaker should go away. The tests that pick a speaker then call player.Ui with a lambda that sets Items[0].Selected = true on the same ListView. The same two expressions are copied across the add, remove, refresh, select, mute and speaker-goes-away tests. Nothing is wrong with them as they run. The trouble is that each test repeats WinForms plumbing that has nothing to do with the behaviour it checks.

I want two helpers on the Player test driver, next to Click and Items. WaitForSpeakers(count, what) wraps the existing WaitFor with the same equality check on servicesList's item count. It passes the description through, so a failing wait reports the same text as before. SelectFirst wraps the Ui call that selects item 0. I will add a doc comment saying it selects the way a user's click does, because that is the point of setting Selected rather than calling some method on the form: it fires the list's selection handling the same way real use does.

I could write a general WaitForCount(listName, count) that takes the list's name. But every call site waits on servicesList, never on servicesList_IPPort. A speaker-named helper says what the test means, so I will keep it narrow. For the same reason I will not give SelectFirst an index parameter, since every caller selects index 0. Items and Text stay as they are, since they already read well.

The helpers have to behave exactly like the code they replace. The count check must stay an equality, not "at least N". The remove tests rely on waiting for the count to drop from 2 to 1, and from 1 to 0 in the speaker-goes-away test. The refresh test waits for 1 again after Click("RefreshButton") empties the list. The wait still runs its predicate the way WaitFor already does, so I am not changing how or where Get<ListView> is evaluated. SelectFirst still goes through Ui, so the selection happens on the UI thread and anything it triggers (the comboBoxURL text, the textBox1 contents, the Status text, the LED colour) finishes in the same way before the next assertion reads it. If the list were empty, Items[0] would throw just as it does today. Every caller waits for at least one speaker first, so that does not change.

Apart from the helpers, the only other change is swapping the call sites in this test file. The descriptions ("the first speaker", "both speakers", "the speaker to go", "the speaker to come back" and so on) carry over word for word. The Publisher setup, the Thread.Sleep in the first test, and all the assertions stay as they are. I should probably also grep the rest of the test project for other copies of the same lambdas and move them over too, so the pattern does not live on elsewhere.

No new test is needed, because this is a refactor of test code. What pins it down is that the existing tests keep passing with the same expectations. That covers the "Speaker/s Added" and "Speaker/s Removed" statuses, the item lists in servicesList and servicesList_IPPort, the URL http://127.0.0.2:47061 after selection, "AUDIO STREAM ERROR" with a red LED for the mute service, and green turning red when the Den speaker goes away. If any of these changes, the helpers have changed behaviour and I got the wrapping wrong.